The public views on PipelineRegistrationResult that filter node validation results (the node error, warning and invalid dictionaries, the parameter and port breakdowns, and the warning and error counts) all use a single-letter lambda parameter for each dictionary entry. The letter says nothing about what it holds, and some lambdas also have inner `r` and `x` parameters, so they are hard to read and review. Please give these lambdas descriptive names that show they work on node-ID/result entries. Behaviour, return types and values must stay exactly the same.

Every computed view in PipelineRegistrationResult follows the same pattern. It takes either `_nodeValidationResults` or one of the derived views, sometimes filters with `Where`, and builds a dictionary with `ToDictionary`, caching the result in a backing field through `??=`. NodeErrors, NodeWarnings and InvalidNodes select whole node results. ErrorParameters, WarningParameters, InvalidParameters and their port equivalents map each node entry through the `Select` helper over `ParameterResults` or `PortResults`. WarningsCount and ErrorsCount add up the nested list counts. In all of these the outer lambda parameter is `q`, and each one is a key/value entry whose `Key` is the node ID and whose `Value` is a NodeValidationResult.

The trouble is only about reading. In lines like `q => Select(q.Value.ParameterResults, r => r == ValidationResult.HasErrors)` or `Sum(q => q.Value.Values.Sum(x => x.Count))`, the reader has to work out from context what `q` is, while `r` and `x` sit right beside it. The letter does not stand for anything in this domain. It is probably a leftover habit from query-style code. I want the outer parameter to say that it is a dictionary entry, so I am renaming `q` to `pair` everywhere it appears in the file. The same letter names the parameter in both the key and value selectors, so I rename both together. That way `pair.Key` and `pair.Value` read naturally.

I thought about other options. The method that returns a fresh dictionary of non-valid nodes already uses `kvp` in its `ToDictionary`, so `kvp` would be one choice. I prefer `pair` because it reads as a plain word. In that method I only change the `Where` lambda and leave its `kvp` selector alone, which keeps the edit small. A name tied to the domain, such as `node`, could suggest a NodeModel, and these entries are not NodeModels. So `pair` is the more accurate name. I also leave the inner `r` and `x` lambdas unchanged. They sit in short inner scopes and their meaning is clear from the comparison or the `Count` they touch.

This is a purely lexical change, so edge cases are about scope. Lambda parameter names cannot clash with locals or parameters in an enclosing scope. These are expression-bodied properties, plus one method whose lambdas sit next to each other rather than inside each other, so no `pair` is already in scope. A field or member named `pair` would only be shadowed, not cause an error, but I should still check that the class has no such member so the code stays unambiguous. The nested `Select` calls use `r`, so no inner lambda takes the new name. Filter conditions, caching, `TreatWarningsAsErrors` handling and `CountNodeLevel` calls stay exactly as they are.

Nothing outside the file depends on these names. Lambda parameters are not part of the public surface, and callers only see the read-only dictionaries and the counts. Other tidy-ups are happening nearby, such as replacing literal resource keys with `Constants` references in validators and exceptions, and removing step numbers from comments in the localization provider. They are separate and do not affect this class.

Because the meaning does not change, no new test is needed. The existing tests that check the contents of NodeErrors, NodeWarnings, InvalidNodes, the parameter and port breakdowns, and WarningsCount and ErrorsCount should pass without any edits. If coverage is thin, a useful test would register a pipeline with a mix of error-only, warning-only and node-level-only results. It would then assert the exact keys in each view and the exact totals, so a later edit to these lambdas cannot silently change which nodes are selected.